When a setting file for the RLS2020 laser detector is missing, locked or shorter than its header says, loading it fails silently. Callers then carry on with null or half-filled tables, and a settings window can open on garbage. The file error should reach the caller so that nothing goes on with broken tables.

Right now both loaders wrap their file reading in a catch with an empty body. For a short file, or a negative TotalStep that throws when the Gauss array is created, the first loader returns normally. Gauss, Distance and LevelNumber are then left null or only partly filled. RLS2020SearchSetting(string path) does set Distance to null in its catch, but it still returns normally too. Its doc comment tells callers to check Distance for null, and I expect some do not. I could add validity flags or null checks at every call site, but rethrowing is simpler. It keeps the original exception type, so a truncated file gives EndOfStreamException, and it makes the failure impossible to miss.

So both catches get a bare throw. The search setting still clears Distance first. I also update the doc comment and the TotalStep comment to describe the new behaviour. Callers that relied on quiet failure need a look, since they now get exceptions. A test should cut search.init short of its header and check two things: ShowSettingWindow throws EndOfStreamException, and no window opens.